Under the Dutch national annex, the EN1990 6.10 uplift combination applies 0.9 to the minimum dead load. Every other annex applies 1.0. The minimum dead load is the favourable permanent action, and a min-dead-load combination is meant to take 1.0 on it. Uplift checks should use a factor of 1.0 on dead load for every annex, so the Dutch results match the intended combination.

At present, the "EN1990 6.10 uplift" combination passes GetGammaGInf(annex) as its dead-load factor. That function returns 0.9 for LorvaraECAnnexType.Netherlands and 1.0 for every other annex. The combination uses the minimum dead load (the trailing true flag) and wind up at GammaQ. The minimum dead load already represents the favourable permanent action, so reducing it a second time by gamma G,inf is wrong. A min-dead-load combination should carry 1.0 on it, and that combination sets the factor itself. Only the Netherlands annex is affected. Results for UK and other annexes stay the same.

I considered changing GetGammaGInf to return 1.0 everywhere. That would keep a function whose name and doc comment no longer mean anything. Uplift is its only use that I know of, so I plan to pass 1 directly with a comment giving the reason, then delete the function. Before deleting, I still need to search for other callers. A test should build an EC model with the Netherlands annex and check that the uplift combination has 1.0 for dead load and GammaQ for wind up. It should also confirm that the UK combinations do not change.